Confirming a whole table's order for printing, or one line of it, always reports success, even when the confirmation does not go through. Callers should get a failure code when it fails. Adding a dish whose menu lookup comes back empty should also be refused, not treated as found.

Two things are wrong in Command. First, the Ensure paths call UpdateTableItemStateAllReadyPrint and UpdateTableItemStateSingleReadyPrint, ignore what they return and then return 1. Those calls return a bool, so a confirmation that quietly fails is reported as a success, and only an exception reaches the catch. I will use the bool instead: 1 when the call succeeds and -1007 when it does not, and keep the catch for exceptions. Second, ChangeNumber with indexId "-1" checks only that GetMenuById returns a non-null DataTable. An unknown menuid gives an empty table, not null, so the code goes on as if the dish exists. It has to check that the table has rows.

Tests should pin a few things down. Adding an unknown dish (for example menuid "99") returns "0". When the confirmation fails, for instance because the v_menu view has been dropped, Ensure returns the failure code and not 1. A successful single-line Ensure still returns 1 and sends only that line.